The network sender methods are inconsistent about what they call the value they put under the Success key. `PlayerAppliedForJob` calls it `blunder`. Every other sender, from education and study through work, banking, loans, investments and pets, calls it `success`. The comment beside the job sender even points out the mismatch. Since every caller hands over the same kind of value, which goes out unchanged, the differing names suggest a difference that does not exist. I want all these senders, and the other implementation of `PlayerApplyingForEducation`, to use one name for it, with no change to what goes on the wire.

Each of these senders takes a pooled data object, sets some keys, sends it under an opcode and releases it. The value a caller passes for the outcome lands under `DataIndex.Success` unchanged whenever that key is set, with no translation or inversion. Only `PlayerAppliedForJob` names that parameter `blunder`. The rest name it `success`. The comment there describes this split ("the blunder or success value", and "success" in the other senders), so the file itself records that it is inconsistent.

The problem is naming only, but it matters to anyone reading it. A parameter called `success` suggests a flag where a nonzero value means things went well. A parameter called `blunder` suggests the opposite sense. One key is filled from both names, so a reader cannot tell which sense the wire value has without tracing callers. The job sender's name probably describes the value better, so I will align everything to `blunder` and rewrite the comment to say the key carries the blunder unchanged, as in the other senders.

I could rename the key itself, `DataIndex.Success`, so that the wire naming matches as well. I won't. That key is part of the message format and is probably read by receiving code elsewhere. Renaming it would widen this from a readability fix into a protocol change. I also won't add any conversion between the two senses, because every sender should keep writing exactly the int it receives. The senders affected are education application, studying, working, relaxing, renting, paying rent, bank deposit and withdrawal, loan application and payment, investment purchase, petting and pet purchase. The one that already uses `blunder` stays as it is apart from its comment.

A parameter name in C# is not entirely cosmetic. Any call site that passes `success:` as a named argument will stop compiling, so I need to search callers for that before finishing. There is also a second implementation of `PlayerApplyingForEducation` that records an `ActionType.Enroll` entry when the action is not cancelled. It probably implements the same interface as this class. I will rename its parameter and its use in the `Record` call so the two stay matched. If an interface declares these methods, its parameter names should change too, otherwise implementers and callers will see different names. That still needs a look.

The edge cases in the existing bodies stay as they are. In `PlayerApplyingForEducation` with a null education, only the cancelled flag is set, so the blunder key is still absent rather than zero. `PlayerWorking` still sets no time cost. Relaxing and petting keep their fixed time costs of 25 and 20. Pet purchase still goes out as `BuyItem` with a time cost of 5. `PlayerPaidRent` still takes a `week` argument that it does not put in the message, and I am leaving that alone because it is outside this rename.

Since nothing should change on the wire, a test should confirm that. For each sender, pass a distinctive int as the blunder and check that the sent data holds exactly that value under `DataIndex.Success`, alongside the same other keys as before. A case for `PlayerApplyingForEducation` with a null education should confirm the key is still absent. For the recording implementation, a test should check that an uncancelled enrollment records the passed value and a cancelled one records nothing. The build passing after the caller search is the other check that matters.